The guard-break text has no entry point for showing it at a given position. Callers need to place it and make it visible. When the guard has just broken, it should briefly pop larger and then settle back. Otherwise it should appear at its normal size right away.

The controller already has ScaleToUpAsync and ScaleToDownAsync coroutines and a `_disposable` container. Per the existing comment, clearing that container ends running subscriptions without making it unusable the way the Dispose in OnDestroy does. What is missing is a public method that positions the text, activates it, and picks between the pop animation and a plain display. I add OnShow(position, isJustBreak). It starts by clearing `_disposable`, so a repeat call never leaves an older scale animation writing over the new one. In the non-break case I set localScale to BaseScale directly, keeping z, so an interrupted pop cannot leave the text enlarged.

For the break case I chain the two coroutines with Observable.FromCoroutine and SelectMany, which matches how the damage-point controllers sequence their animations, and I add the subscription to `_disposable`. Calling OnShow again, or hiding the text, can then cancel the animation. A test should confirm two things: a second call mid-animation ends with the intended scale, and the non-break path lands exactly at BaseScale.